After saving a sector in the sector register, the list of registered sectors does not reliably move to the sector just saved. The code and description fields can end up showing a different sector. Cancelling an edit has the same problem: it does not restore the fields from the sector selected in the list. The grid's selection-changed handling can also fail when the grid has rows but no current row yet. After a save, the saved sector should be the current row in the sector list and its data should be in the fields. Cancel should restore the selected sector.

Several parts of this form read from `DataGridView1` instead of `dgvSetoresCadastrados`: the save path, the cancel path and `Carrega()`. `dgvSetoresCadastrados` is the grid that the reload binds, resizes and captions. `DataGridView1` is probably a leftover grid that does not hold the sector list. So `Carrega()` and the cancel branch fill `txtCodigoSetor` and `txtDescricaoSetor` from the wrong grid's current row. After a save, `ContadorLinhas` is also taken from that grid's `RowCount`, so the loop that looks for the saved row runs a count that has nothing to do with the sector list.

The save path also calls `Carrega()` right after the insert or update. That happens before the grid is reloaded, and it overwrites `txtCodigoSetor` with whatever that other grid points at. The match loop then compares each row's `Codigo` against `Format(Val(txtCodigoSetor.Text), "000000")`, which is no longer the code the user saved. I will drop that call. I will also capture the formatted code in a local `Salvo` before anything touches the text box. This is more robust than re-reading the text box on each pass. Selecting a row fires `SelectionChanged`, which probably rewrites the fields from the current row, so the text box cannot be trusted inside the loop. With `Salvo` stable, the zero-padded comparison still treats "42" as "000042".

For the selection itself, `Rows(Contador).Selected = True` only highlights the row. `CurrentRow` stays on the first row. Anything that reads `CurrentRow.Index` then sees row 0: that includes `Carrega()`, the cancel handler and, probably, the selection-changed handler. Setting `CurrentCell` to the first cell of the matching row moves both the current row and the selection, so the highlighted row and the loaded data agree. I will leave the existing `Rows(0).Selected = False` in place.

In `Carrega()` and the cancel branch I will point the `RowCount` check, `CurrentRow.Index` and `DataSource` at `dgvSetoresCadastrados`. The selection-changed handler guards on `RowCount = 0`. A grid can have rows but no current row, for example while the data source is being reassigned during the reload. So I will guard on `CurrentRow Is Nothing` instead, which covers the empty case and that transient state.

Some edge cases need care. The reload query hides rows whose `Descricao` is 'usuario.teste'. A sector saved with that description will not be in the grid, so nothing gets selected, and the fields should keep whatever they hold. An empty grid means the loop body never runs. The other forms changed alongside this one are unrelated to this flow, so nothing else needs to move here. I should still search the rest of this form for any remaining `DataGridView1` reference.

A test should do the following:
- Save a new sector and an edited one, then assert that `dgvSetoresCadastrados.CurrentRow` holds the saved six-digit code and that both text boxes show that sector.
- Enter a code without leading zeros and check that it still matches.
- Cancel after moving the selection, and assert that the fields come from the selected grid row.
- Bind an empty table and rebind a populated one, and check that the selection-changed handler does not throw.